Two gameplay bugs need fixing. The advanced light beam's damage bonus stops growing once the elapsed time reaches the bonus's maximum value, not its maximum time, so it never reaches full strength when those numbers differ. Separately, a shell projectile or a pickup that has sounds set throws when no sound service is bound, for example in a scene run on its own, and never finishes exploding or being collected. Both should behave correctly, with tests covering them.

In the LightAdvancedCannonAbility, the accumulator only advances while it is below accumulatorMax.value. But the accumulator counts seconds, and the curve is evaluated at accumulator divided by accumulatorMaxTime.value. With a bonus of 0.5 and 3 seconds of max time, accumulation stops after half a second, and the modifier sits near a sixth of its maximum. The guard has to compare against accumulatorMaxTime.value. The accumulatorMax.value > 0 check stays as the switch that turns the feature on. My test uses a linear 0..1 curve, a maximum of 0.5 and a tough enemy at distance 3. After 4 seconds of run time, the modifier should equal 0.5.

The ParabolaProjectile plays shootingSound and impactSound, and ResourcePickup plays pickUpSound, each through gameSound with no null check. When no sound service is bound, the call throws and cuts off the explode or scale-out logic. I guard each call on gameSound being non-null rather than binding a stub service, because a scene run alone legitimately has none. My test launches a shell and auto-picks a candy, both with sounds assigned. It asserts that onExplode fires and that both objects are scaled out and removed after 2 seconds.